The array side-table provisioning code in the structure provider uses unclear local names. The array's table is held in `sqlTable1` in one method and `sqlTable2` in others, which makes it look as if two different tables are involved. Separately, a variable called `columnName` actually holds the SQL type string returned by `GetSqlFieldType`. That misleads anyone reading `DataType`/`SqlDataType` assignments or reviewing schema migration logic. Please rename these locals so the names say what they hold. This is a readability-only change: the generated schema, the column handling and the index handling must stay exactly as they are.

These methods all provision the per-array side table. The main method looks the table up by `arrayNameShort`. If the adapter's cached `Tables` has no entry with that name, it builds a new `SqlTable` and adds UID, the owner `_Id1`, and the audit columns (plus the Modified columns for additional-entity element types), then creates the table and a primary key. Otherwise it fetches the cached table and adds any audit columns that are missing. Then it adds the Value or `_Id2` column, the embedded columns, and the clustered and lookup indexes. In every one of these places the local is `sqlTable1`. The embedded-array helper and the calculated/persistent rename helper look up the same kind of table and call it `sqlTable2`.

The numbers 1 and 2 carry no meaning, and a reader naturally assumes two tables exist. `columnName` has a worse problem. It holds the value of `GetSqlFieldType(prop)`, which is a type name. It is passed to `GetTypeFromName` and upper-cased into `SqlDataType`, while the real column name lives in `propName` or is hard-coded as "Value". Reading `SqlDataType = columnName.ToUpper()` suggests a bug even though the code is correct.

I'll use `arrayTable` everywhere, since each of these methods operates on the array's side table, and `sqlType` for the `GetSqlFieldType` result. I considered a name that mentions the scheme or the short name. I prefer `arrayTable` because it matches the existing `arrayNameShort` parameter and the "array's table" wording in the comments. The locals are scoped per method, so reusing the same name across methods causes no conflict.

There is a trap in the rename helper. In the calculated/persistent rename method, `columnName` really is a column name (`columnPrefix + property.Name`), so it must stay. I should rename only the `columnName` locals that hold `GetSqlFieldType` results: the Value branch, the embedded-property branch in the main method, and the embedded-array helper. I also need to check scoping. In the main method there are separate `var columnName` declarations in different blocks, so renaming each to `sqlType` cannot collide with `propName`, `precision`, `scale` or `length`. Inside lambdas such as `Tables.First(t => ...)` the table local isn't referenced, so nothing captures the old name.

Nothing outside these methods should change. These are locals, not fields or parameters, so no callers or other files need touching. I'll leave comments, log text and behavior alone. That includes the `.ToLower()` comparisons, `First` lookups, `IsNonClustered`, and the index item order. Every `Table = ...` assignment on columns, keys and indexes has to move to the new name, otherwise the build breaks, which is actually useful as a check.

For verification, the compiler catches any missed reference. A test pinning the behavior would run provisioning against a fresh array property and against an existing table that lacks audit columns. It would assert the same column set, data types, primary key and clustered/lookup indexes as before. It would also exercise the calculated-to-persistent rename path in both directions to confirm the `_Persistent` postfix handling didn't shift.